The PDF splitting code in the case database no longer builds. It refers to splitter format names (Tiff, Png, Bitmap, Jpeg), a colour mode called Automatic, a CCITT compression value and a PDF reader class that do not match what the enums and the referenced PDF libraries now offer. Nearby registrar code has the same kind of mismatch for media and source types. I want the splitter to compile and behave as before: the same page extensions, monochrome pages always saved as TIFF, and per-page colour detection. That lets the database project build and lets registration of a folder containing a multi-page PDF be tested.

The splitter has three jobs. It maps an EPdfSplitterFormats value to a page extension in GetPageExtension. It builds an image format object in GetPDFImageFormat. It rasterizes pages, and in the automatic colour mode it chooses per page between an RGB format and a monochrome TIFF format, using CheckPDFColors. The logic is sound. The identifiers it names are the problem. The members Tiff, Png, Bitmap and Jpeg, the colour value EPdfSplitterColors.Automatic, TiffMonochromeCompressionType.CcittGroup4Fax and the PdfSmartReader class probably do not exist under those names in the enum declarations and library versions this project now compiles against. So the file fails to build, and everything that depends on the database assembly fails with it.

The fix I want is a pure rename at each use site: TIF, PNG, BMP and JPG for the formats, Detect for the automatic colour mode, CcitGroup4 for the fax compression, and a plain PdfReader built from a RandomAccessFileOrArray with a null password. I still need to check these names against the actual enum and library definitions rather than assume them. I could add aliases to the enums or reintroduce the old names, but that would leave two spellings for one meaning. The settings code that stores PdfSplitterFormat and PdfSplitterColors should use a single set. I will touch nothing in the control flow, so the mapping TIF to ".tif", PNG to ".png", BMP to ".bmp" and JPG to ".jpg" stays exactly as it is.

A few spots are easy to miss. The default branch of GetPageExtension calls itself with the TIFF value, so it needs the new name too. The Detect path uses the TIFF value twice, once for oImageFormatMon and once for strExtensionMon. The Monochrome branch uses it twice more. The Detect check appears in three places: the setup before rasterizing, the per-page loop, and the TIFF branch of GetPDFImageFormat, where Detect selects TiffColorFormat.Indexed. If I miss one of these, either the build fails or, worse, a comparison silently changes meaning.

Swapping PdfSmartReader for PdfReader needs care. The code sets reader.Tampered = true right after constructing the reader, so PdfReader has to expose that property. I expect it does, but I will confirm it. Any difference in how the two readers handle shared resources when pages are copied out is worth watching in the split output, especially the file sizes of the generated pages. I am not assuming the two behave identically.

Related code outside this file has the same problem. The registrar compares media types and source types with names that probably no longer match either: XmlDepo, VideoSegment, Video, Multipage, Folder, Undetermined and Image. Those need the same treatment, mapped to Deposition, Segment, AudioVisual, MultiPage, Mixed, Unknown and Document, so the whole database layer compiles together. I have to pick each mapping by meaning, not just by spelling. For example, the default source type when no command parameter is given becomes Mixed.

For tests, the database tests that create a case and register a folder of two images, a three-page PDF and a video exercise this path end to end, and they should finish with no error events. Beyond that, a focused test should pin GetPageExtension for every format, including the TIFF fallback for an unknown value. A second test should check that in Monochrome mode the output pages carry ".tif" whatever PdfSplitterFormat is set to, and that Detect mode produces the colour extension for colour pages and ".tif" for monochrome ones.